The order-rule test that creates a child sales order assumes the child always gets id 2. It breaks whenever the parent's id is not 1, for example when the test store is shared or ids start elsewhere. The assertion should hold no matter where ids start.

The test creates a parent order, then a child order that points at it through `parentSalesOrder`. It then asserts that the child's id and `totalAmount` together equal the tuple (2, 70m). Hardcoding 2 quietly assumes the parent is id 1, meaning a fresh sequence. That assumption ties the test to id allocation that lies outside its control. What the test actually cares about is that the child is the next order created after the parent.

I plan to express the expected id relative to `parent`, as `parent + 1`, and keep the 70m total unchanged. I prefer this to dropping the id check entirely, because the check still pins down that `Order` returns the newly created id in sequence. This does rely on ids being allocated one at a time with nothing created in between. That is probably true within this test, but the sequencing is worth a look if tests ever run concurrently against one store. The assertions that follow already use `parent` and `child` symbolically, so nothing else needs to change.